In SpiralTreeView, renaming an item with a label edit only works when the item sits directly under a top-level group. Deeper items, such as one inside a sub-group, are looked up by the wrong path element, so the rename finds no row or the wrong one. Separately, MoveSpiralRow and MoveItemRow report failure without an undo log even though the move succeeded. Both should behave correctly at any depth.

The label-edit rename code splits the node path into Name and looks up the item row by its ItemPositionColumn together with an ItemNameColumn equal to Name(1). Name(1) is the item's own name only when the path is group-then-item. For an item two or more levels deep, Name(1) is a sub-group's name. The select then returns nothing, and ItemRow(0) throws, or it matches a different item with that label. The item's current label is always the last path element, so I use Name(Name.Length - 1). That holds at every depth, whereas adding more fixed indices would only move the problem one level down. Combining it with the parent ID still distinguishes items with the same name in different groups.

In MoveSpiralRow and MoveItemRow, the branch where Undo is Nothing sets the position column and then returns Nothing. In a Boolean function that becomes False, so callers think the move failed. It should return True.

A test should rename an item nested two levels deep, such as Sales\Tokyo\Bob, with no undo log attached. It should check both the node text and the ItemName cell afterwards. It should also drag a row onto a group without an undo log and check that the move is reported as successful.